In the decoration setup code, the random picks of a decoration texture and of an alternate-colour material cast the array length to float before multiplying it by the random value. The cast is redundant noise and makes the three index expressions harder to read. They should be cleaner, and which element gets chosen must not change.

The three selection sites all compute an index as Mathf.FloorToInt(randomValue * (float)array.Length). Two of them pick from decorationTextures, one for the mesh 0 path and one for the billboard on mesh 1. The third picks from alternateColorMaterials for decorationMeshes[alternateColorMeshIndex]. randomValue is multiplied by an int Length, and C# already promotes the int to float in that expression, probably because randomValue is a float. If so, the explicit (float) adds nothing, and dropping it leaves the same arithmetic and the same FloorToInt result. The bounds also stay where they are, set by whatever range randomValue has.

I'm only removing the cast. Pulling the pattern into a shared helper would touch more code than a tidy-up needs. I still need to confirm randomValue's declared type. If it were an int, dropping the cast would turn the multiply into integer math. No other code needs to change. A check that fixed random values map to the same texture and material indices as before would pin the behaviour down.